Several store outcomes last only for the current session and are lost when the game restarts. A paid purchase, granted while the server cannot be reached, may be gone from the purchase count at the next start. A backed-up receipt that was checked and not granted may come back and be checked again. The first-time sale's end time only survives a restart because one test saves by hand. Each of these should be written to the save as soon as it happens, so a later start sees the same purchase count, receipt state, marking and sale end time.

Right now IAPModel changes player data in three places without asking the save model to write it. When a sale is turned on (the toSetIAPSale branch), it sets isIAPSalesOn and records the sale. When a backed-up receipt is cleared, it empties backupIAPProductIdentifier and backupIAPBase64EncodedTransactionReceipt. When a purchase is granted, it calls IncrementIAPBought on playerInfo. None of these calls SetNeedToSavePlayerModel, so the new state reaches disk only if something else later asks for a save. If the game stops first, the next start loads the old data.

The existing test for the first-time sale hides this. It calls GameModel.instance.saveModel.SetNeedToSavePlayerModel() itself and waits before restarting, so it passes whether or not the game saves. I want that call out of the test so it checks the real behaviour. I'll capture iapSalesEndTime after the first visit and require the same value after the restart. I'll also add a third start, where the sale must still be on, the pop-up must not come back, and the end time must not move. That guards against a sale that restarts itself, or pops up again, because its first save never happened.

The fix is to flag the save at each of the three points in IAPModel. I could instead flag it once in a shared caller, or save on a timer, but each change is made on a different path. Flagging at the point where the data changes is the only way I can be sure all paths are covered. In the sale branch I flag before setting isIAPSalesOn and calling the delegate, so listeners that touch player data are part of the same pending save. In the receipt-clearing helper, flagging inside the helper covers every caller. After IncrementIAPBought I flag before the verified-only logging, so purchases granted without verification are saved too.

For the purchase granted while the server cannot be reached, the test will use a save folder. After the thank-you message it waits briefly, starts again from that folder, and expects totalIAPBought to be 1. The short wait gives the pending save time to be written. If the save turns out to be deferred longer than that, the wait needs a look.

For the backed-up receipt that is not granted, the test already checks the first restart: nothing given, backup cleared, coins at 500, totalIAPBought at 0. I'll add one more start with GAME_SERVER_URL set to Scene.NoServer and a few seconds' wait. The backup must still be empty, isHacker still true, and coins still 500. This pins down that the cleared backup and the marking both survive, and that nothing is retried at a later start. The marking is probably set on the same path that clears the backup, so the new flag should save it as well. I'll rename the test to say the receipt is never granted.

Finally, the file's header comment says the free-coin button is tested in HudTests. Those tests are now in BossTests, so I'll correct the comment. I'll also rename the sale test so its name describes the longer check.